The pulse chart helper stores the time between samples, ChartTime divided by nbrDataPoints, in a variable called invSamplingTime. The name suggests an inverted sampling time, but the value is seconds per sample, and a comment is all that warns the reader. That mismatch makes the waveform generation easy to misread and easy to break when someone edits the time stepping. The name should say what the value actually is, so the code reads correctly without the comment. The generated chart data must not change in any way.

Right now the generator works out ChartTime divided by nbrDataPoints once and keeps it in invSamplingTime. The comment above it admits that, despite the name, this is seconds per sample. The value does three jobs. It advances cycleTime on every sample. It advances pulseTime inside each ramp and pulse loop, which feeds the Math.Sin angle through frequencyCoef. It also divides the off-time to give offTimePoints. All of these treat it as a period, a duration per sample, and never as a rate. The only thing wrong is the name, and the comment exists just to make up for it.

I'm renaming it to samplePeriod and dropping the comment, since the new name says what the comment said. I considered the other option the comment points toward, which is keeping the name and storing the reciprocal so it really would be an inverse. I rejected it because it would change every use into a division or an extra inversion, and that risks small floating-point differences in the output. A plain rename keeps every expression and every bit of the result the same. This matches the cleanup happening elsewhere: OnTime_ms becomes OnTime_s, OnTimex10Multiplier becomes OnCycles, and the battery calculator now uses the PowerFactor and PowerExponent constants instead of repeating the literals. In two of these cases a name or a duplicate that needed a warning comment is removed.

The variable is a local inside this method, so nothing outside it can refer to it. I have to replace every use, though. That means the cycleTime step in the leading off-period loop, the pulseTime and cycleTime steps in the rising and falling ramp loops, the two loops that also increment tempPulseCount, the trailing off-time loop, and the offTimePoints calculation. If I miss one, the build fails, which is an easy check. The arithmetic and the loop bounds stay exactly as they are, including the offTime / 10d scaling. Edge cases such as nbrDataPoints being zero are also unchanged, because the expression itself doesn't change.

Since this is meant to be a pure rename, a test should fix the output exactly. I would generate dataPoints for a few representative settings and check that they match the current output value for value. The settings should cover a plain continuous wave, a pulsed configuration with ramps, and a non-zero offTime so that offTimePoints matters. If such a golden comparison already exists, it should pass with no tolerance changes.